In the time-domain extraction parameter pane, the rotation count and trigger phase angle fields name their bound properties through DmsXtranRotationLock, while every other field there names them through DmsXtranTimeDomainExtractionBase. Name them through the base class too, so their bindings follow the same type as the rest.

Right now the pane registers m_txtRotationCount and m_pvbTriggerPhaseAngle against domainExtractionType, ReadWrite, for LantariaRole.Service. Their property names come from nameof(DmsXtranRotationLock.RotationCount) and nameof(DmsXtranRotationLock.TriggerPhaseAngle). Every neighbouring registration, such as ResponseTime, uses DmsXtranTimeDomainExtractionBase. Binding to domainExtractionType while naming the member through a more specific type is inconsistent. It probably also stops compiling once those members belong to the base rather than to DmsXtranRotationLock. I still need to look at where RotationCount and TriggerPhaseAngle are declared now.

Since nameof yields only the bare member name, switching the qualifier to DmsXtranTimeDomainExtractionBase leaves the binding strings as "RotationCount" and "TriggerPhaseAngle". So runtime behaviour stays the same, provided the base really exposes properties with those exact names. I keep binding type and role as they are. This is a compile-time correction, not a reflection-based lookup or a literal string, because nameof keeps the rename-safety the pane already relies on. A test should confirm that both controls still read and write their values on an extraction object, for each concrete type derived from the base class.